The template-filling code that builds the site index menu, the product and news category lists and the link list uses placeholder-style local names such as t4 and t5. Worse, t4 means the class attribute in one block and the accumulated HTML list in the next. That makes these blocks hard to read and easy to break when editing. Rename those locals so each says whether it holds a list item's class attribute or the built list markup. Keep it a readability fix only: the generated HTML must stay exactly the same for every input.

Each block here splits a field from dr, or from a web index string, into entries. It loops over them and builds li elements wrapped around links. The first item gets class "fi" and the last gets class "ei". The joined markup is then substituted into sTz. The web index block and the link block loop to Length - 1, so the last real entry is at Length - 2. The two sort blocks loop over every entry but stop early when a number taken from the placeholder text (t2) caps the count. The logic works. What hurts is the naming.

The trouble is t4. In the web index block it is the per-item class string. In the sort and link blocks it is the accumulated list, and t5 takes over as the class string. Anyone moving between these blocks has to re-learn what t4 means each time. One could easily append to the wrong variable, or reset the list inside the loop, and the compiler would never notice. I want names that carry the role: tClass for the attribute fragment placed after "<li", and tList for the string built with += and then passed to sTz.Replace.

I am only renaming these two roles, not every tN local. t1, t2, t3 and t6 also change meaning between blocks; t2 is a string array, an int, or a string depending on where you look. Renaming them all would spread the edit over much more of the method and make review harder. Keeping it to the class/list pair removes the confusing reuse while leaving the rest for later. I am also not pulling the repeated loop into a helper. The blocks differ in URL shape, loop bounds and the order of the fi/ei checks, so merging them is a real design choice, not a rename.

Because the rename must not change behavior, I leave each block's statement order exactly as it is. In the web index and link blocks the "ei" assignment comes after the "fi" one, so with a single entry "ei" wins. In the sort blocks "fi" is assigned last, so "fi" wins. That difference stays as it is. Whether it should be unified is a separate question with visible effects on the output.

Scoping needs a check. The same names now appear in several blocks of one method. C# rejects a local that shadows one in an enclosing scope. Each tClass sits inside its own for loop and each tList inside its own if branch, so they are probably sibling scopes and will compile. The build will confirm it. Nothing outside this method should refer to these locals, so no other file needs to change. I will also search the method for any stray t4 or t5 I missed.

A test should pin down that the text substituted into sTz is byte-for-byte identical before and after. Useful fixtures include a web index and link field with one entry and with several entries, which covers the fi/ei override order. They should also include sort fields with no numeric limit, with a limit below the entry count, and with a limit above it. Comparing the full rendered template against a stored snapshot would catch any accidental swap between the class fragment and the list.